A plain string parameter value such as `US$5` does not reach the script unchanged. Unquoted values are run as PowerShell when the variable is set, so `$5` is expanded and the script gets something else, with no warning. Values should be taken as literal constants when they are constants, such as quoted strings, here-strings, numbers or `$true`. Anything else should arrive as the exact text given, with a warning.

Today each string parameter is trimmed and put into a `Set-Variable ... -Value <val1>` line that is added as a script and executed. If the value is not quoted and not a here-string, that line sits inside a try/catch that falls back to a here-string copy. The fallback only fires when evaluation throws. `US$5` does not throw: PowerShell reads it as an expandable bareword and substitutes `$5`, so the variable quietly gets the wrong value. Any other expression in a value is run the same way. The quote checks cannot catch this, because the text is valid PowerShell.

I plan to keep building the same `call1` text but only parse it with `Parser.ParseInput`, never run it. I need a single pipeline with one `CommandAst` of exactly seven elements, so the seventh is the value. I then take `SafeGetValue()` on it, which yields literals, numbers, arrays and `$true` but throws on variables or subexpressions. On any parse error, wrong shape or throw, I keep `val1` as is and queue a `Write-Warning` with the reason. The variable is then set through `_SetScriptVariable` as an object, not through script text. This needs the `System.Management.Automation.Language` import. The test should show that a here-string still becomes `World`, `2` still becomes a number (x3), `$true` still sets the switch, the credential still resolves, and an untyped `US$5` reaches the script literally.